The MFF decoder crashes on some incoming messages. A message of five or six characters gets past the length check and then fails when the decoder reads two characters starting at index 5. Separately, an edit that arrives before any layout has been replayed throws because the tab lookup lists are null. Both cases should be ignored or handled quietly instead of throwing, so that live units stay connected.

Mff2DecodeMff drops any buffer with fewer than five characters. It later reads two characters starting at index 5, which needs a length of at least seven. A five- or six-character message therefore passes the guard and throws, and the existing comment already admits this. The cleanest fix is to raise the guard to fewer than seven, so that every later read fits. I could instead add bounds checks at the read site, but the guard at the top is where the minimum length is meant to live, and short messages cannot be valid anyway.

The second crash comes from the four cVarTab lists, Mff2SettingsTabList, Mff2TableTabList, Mff2PlotTabList and Mff2NotesTabList. They are declared without initializers and are probably only allocated during a layout replay, so GetTabFromVariable runs against null when an edit comes first. Initializing them empty at the declaration means the lookup finds no tab. I still need to check that GetTabFromVariable and the branches after it cope with a "not found" result, and that the replay path doesn't rely on the lists being null. Tests should cover a six-character buffer being ignored, a seven-character buffer being decoded, and an edit before any replay not throwing.